Firing a rocket or a nuclear bomb on one of the listed story levels overwrites the saved gun damage with that projectile's own damage value. Every later gun shot on other levels then hits with the wrong strength. Only the gun's bullets should set the stored damage.

The nuclear bomb also ignores EnemyGian2Mang, which the rocket handles, so against that enemy it falls into the normal damage path.

In the collision path, EnemyHugeGian2Mang does not stop a shot the way EnemyHuge does, although the other hit path already treats the two alike.

These should behave consistently.

In Start, the Bullet checks whether the loaded level is one of Level1 through Level10. If it is, it writes its inspector damage to the PlayerPrefs key "numberDamageBullet". On any other level it reads that key back and uses it as its damage. The write happens for every object carrying this script, and that includes rockets (tag RocketBullet) and the nuclear bomb (tag SpecialNuclearBomb). So firing a rocket on a story level silently replaces the gun's stored damage with the rocket's. That is the root of the damage drift.

The fix I want is narrow: skip the write when the tag is RocketBullet or SpecialNuclearBomb.

I considered moving the write somewhere else, or using a separate key per projectile type. Either would touch the shop and upgrade code that reads "numberDamageBullet". A tag guard keeps that contract intact.

The else branch stays as it is. On non-listed levels every shot still takes the stored value, and rockets and bombs are included in that. That behaviour is existing, so I'll leave it and note it as something to look at separately rather than change it here.

The nuclear bomb's enemy list matches the rocket's but is missing EnemyGian2Mang. Against that tag the bomb skips the explosion-and-destroy branch and goes down the normal damage path. I'll add the tag so the bomb explodes on it the same way the rocket does. The stale comment that documents the omission goes too.

Further down, the collision path decides whether a shot stops. It currently checks only EnemyHuge, so a shot hitting EnemyHugeGian2Mang can pass through when it is a fire bullet. The other hit path already stops on both huge tags. I'll make the collision path match and update the comment there, which currently points out the mismatch.

One edge case matters. If the key is absent, GetInt returns 0 on non-listed levels. Rockets no longer write the key, so a session that only fires rockets on story levels still leaves it absent. That is acceptable, because it matches what happens before any gun shot.

The test should give the rocket prefab a distinctive damage, such as 7. It should read "numberDamageBullet" before firing, fire a rocket on a story level, check that the enemy lost the expected health, and then assert the key is unchanged. Similar coverage for the bomb against EnemyGian2Mang, and for a fire bullet stopping on EnemyHugeGian2Mang, would be worth adding if the harness has prefabs with those tags.